The Factores tab can edit several kinds of monthly tables: FACTORES, TRAMOS, FAMILIAR, AFP and ISAPRES. Today only FACTORES is actually saved. For every other type, saving returns "Guardado de '…' aún no implementado." and the edits are lost. Users need those tables to persist for the selected month and period, the same way the old VB menu saved them. Brackets must keep their upper limit, factor and rebate, and AFP and ISAPRES rows must keep their RUT and check digit. Otherwise payroll for that month runs on stale values.

Right now `GuardarFactorAsync` rejects any `tipo` that is not "FACTORES", compared case-insensitively. For FACTORES it runs one IF NOT EXISTS / INSERT / ELSE UPDATE against PELDAREX.dbo.remFactores, keyed on periodo, mes and codigo, and updates only valor. The signature carries codigo, descripcion, valor, mes, periodo and tipo, so the view model passes nothing else. A bracket row's hasta, factor and rebaja, or an AFP's rut and dv, never reaches the service. That is the whole reason the other types are "not implemented": the data is missing at the boundary, and so is the SQL.

I'll extend the method with optional parameters: hasta, factor, rebaja, rut and dv, all defaulting to 0 or "". I'll add the same defaults to the interface `IPersistenciaService`, and `TabFactoresViewModel` will pass the item's fields through. Optional parameters keep existing FACTORES callers compiling and behaving the same. I considered separate methods per table. One method switching on a normalized `tipoN` fits better, because the view model already loops over rows with a single call and a `Configurar` string.

Each table needs its own upsert, modeled on guardaTramos, guardaAsignacionFamiliar, guardaAFP and guardaIsapres from the VB menu. TRAMOS and FAMILIAR share remTramos, distinguished by a tipo column: 1 for tramos, 2 for familiar. The FAMILIAR grid shows a rebate, but FactoresService probably reads that value from the factor column. So for FAMILIAR I'll store the grid's rebaja in factor and write 0 into rebaja. This looks odd, and I'll document it in the summary so nobody "fixes" it. AFP goes to remPrevisiones and ISAPRES to remIsapres. In both, codigo is the codPrevired and doubles as idPrevision or idIsapre, matching the VB catalog. Updates for AFP touch cotizacion; updates for ISAPRES touch rut and dv.

The AFP insert needs an idRegimen, and the shell row doesn't carry one. A new AFP row will take idRegimen from the most recent row for that idPrevision, ordered by periodo DESC then mes DESC, and fall back to 1 if there is none. That keeps a month-over-month copy consistent without adding a regimen field to the UI. desahucio and montoDesahucio are inserted as 0. I'll add every parameter to the command for every type; unused ones are simply ignored by the SQL. I'll guard `tipo?.ToUpperInvariant()` against null so a null tipo falls into the "not implemented" message instead of throwing. The catch log should include tipo, because a single codigo no longer identifies the table.

Some things stay as they are. The success message still says "Factor {codigo}…" for all types. The descripcion fallback "FACTOR {codigo}" also applies to the new tables, which is acceptable for now. rut and dv are coalesced to "" in case a caller passes null. I still need to check that the view model's item type actually exposes Hasta, Factor, Rebaja, Rut and Dv, and that loading the grid fills them for each type.

Tests should pin down several behaviors. A FAMILIAR save must write tipo 2 with the grid's rebaja landing in factor and rebaja at 0. A TRAMOS save must write tipo 1 with the values stored as given. Saving the same key twice must update rather than duplicate. A new AFP must inherit the prior idRegimen, or get 1 when none exists. An ISAPRES update must change rut and dv. An unknown or null tipo must return false with the existing message. FACTORES behavior must stay unchanged.